The static class that groups the API's request and reply message types has a name that says nothing about what it is, `identifier105`. Every caller has to spell it out: the sample program that runs against the stub API server, the BigDB tests, and the internal value and database-object code. That makes these call sites hard to read and hard to search. I want the container to have a descriptive name that ties the message types to the channel that sends them, with every reference updated. Nothing about how requests are built, sent or decoded should change.

Right now the sample program starts an `ApiServerStub` and builds an `HttpChannel` on its URL. It then queues canned replies by method number: 13 for authenticate, 27 for create-join-room, 30 for list rooms, 181 for payment info, 85 for load-by-ids and 88 for save. Each reply is constructed from a type nested inside `identifier105`, such as `identifier141`, `identifier181`, `LoadByIdsOutput`, `OutputObject`, `ObjectProperty` and `RawOutputObject`, along with the `ValueKind` enum. At the end the program decodes the last request to 88 as `identifier105.SaveInput` and prints each changeset. The logic is fine. The trouble is that the outer name appears dozens of times in this file alone and conveys nothing, so anyone reading it cannot tell these are the wire messages of the channel.

I'm giving the container a meaningful name, `PlayerIOChannel`, because the types it holds are the messages `HttpChannel` exchanges with the API. I considered adding a using alias in each consuming file. That would be less churn per file, but the unclear name would stay at the definition, and every new file would need the alias again. A single rename at the source, followed by updating every reference, is cleaner.

I'm deliberately limiting this to the container. Many nested types and their members still have unclear names like `identifier141`, `identifier142` and `identifier194`. Renaming those would touch field access in `HttpChannel` and its callers, and it deserves its own pass. In this file, lines that reach through those members, such as `auth.identifier142` and `joined.identifier182`, stay as they are. So do the snake-suffixed fields like `valueType_`, `string_`, `changesets_` and `lockType_`.

The rename has to land everywhere at once or the build breaks. That includes the sample program and the BigDB tests with their `Property`, `Text` and `LastChangeset` helpers. It includes the value classes in `PlayerIOClient.Internal`, whose abstract `ToRaw()` and every override return `RawOutputObject`. It also covers the database-object core's `ServerState` list, the constructor that takes a list of `ObjectProperty`, and the `FromRaw` switch over `ValueKind`. Further files reference the container too, almost certainly `HttpChannel` itself and the stub server, and a project-wide search for the old name is the way to be sure nothing is left.

Two risks need a check. First, `PlayerIOChannel` must not collide with an existing type or namespace visible from `PlayerIOClient.Internal`, the test namespace or the sample. An ambiguity would surface as a compile error, but it is better to know up front. Second, I want to confirm the message serialization doesn't depend on the outer class name, through reflection, type-name lookups or string-keyed registration. It probably relies on member attributes and field numbers, in which case the bytes on the wire don't change. That still needs a look before I trust it.

No behaviour should change, so the existing tests are the main guard. The BigDB tests that load an object with string, int, date-time, nested object and array properties must still parse it the same way. The changeset decoded from request 88 must still carry the expected type, key and version, and the decoded save input the expected lock. The sample's printed output should match what it printed before the rename. A compile-level check that nothing still refers to `identifier105` also pins the rename down.